In the SharePoint filter control, picking the Title or Name system field does not let the user type a text value. The control treats them like date fields, so the value comes from the date picker instead of the text box. Note (multi-line text) fields have the same problem. Filtering on these fields should use the value the user types, just as other text fields such as Path or File Size already do.

The value getter takes the FieldInfo selected in FieldCombo. It returns ValueTextBox.Text only when the FieldType equals CurrentConstants.StrSingleLineText, and for every other type it reads the date picker. In the SharePoint system-fields branch, Title and Name are registered with the field type "Date", while their neighbours File Size, File Size Display and Path use StrSingleLineText. So choosing Title or Name sends a date back where the user expects text. The "Date" looks like a copy-paste slip. I'll change those two entries to StrSingleLineText so they match their neighbours. That fixes them through the existing check and needs no special case for them.

Note fields are the other gap. A field typed "Note" also falls through to the date picker. I'll widen the condition to accept "Note" as well as StrSingleLineText. I'm comparing against the literal "Note" because I don't know of a constant for it in CurrentConstants; if one exists, I'll use it instead. Whatever code shows or hides the text box and date picker based on field type probably needs the same treatment so the right input is visible. I still need to check that. A test should select Title, Name and a Note field, enter text, and confirm the getter returns that text. It should also confirm that a date-typed field still returns the date picker's value.